Running external commands through this library is unreliable in several ways. A command that writes a lot of output can hang forever. Executable paths that contain spaces are split in the wrong place. One command type launches its program twice. Another ignores the arguments it was given. A command that takes no parameters loses its argument string. When several placeholders are substituted into a path, only the last one is kept.

Commands should run once, with the correct executable and arguments, and return their full stdout and stderr without hanging.

Every launcher in this class follows the same pattern. It starts the process, calls WaitForExit, and only then calls ReadToEnd on StandardOutput and StandardError to pass them to processResult. Both streams are redirected. If the child writes more than the pipe buffer holds, it blocks on its write while we block in WaitForExit, and neither side moves. Reading stdout synchronously before waiting is not enough on its own, because the child can fill stderr while we sit on stdout. So at each launch site I start StandardError.ReadToEndAsync right after Start, read stdout synchronously, then wait, and take the task's Result for stderr. That drains both pipes at once without adding event handlers. Calling Result after WaitForExit is fine because the stderr stream closes when the child exits.

The path-splitting code takes the first space in mPath as the boundary between executable and arguments, which breaks for something like an install under Program Files. I keep the space-based split but move forward through the spaces until the prefix before one is an existing file. This edge case needs care. If no prefix exists on disk, lPos ends at -1 and the whole string is treated as the path with no arguments. Before, it split at the first space. That changes behaviour for bare commands that rely on PATH lookup, and I want to check whether any configured commands depend on it.

In the method around the second Arguments check, the process is started and waited on once with whatever Arguments already held. Then formatParams is called and the process is started again. The program therefore runs twice, and the first run's output is never read, so that run can also hang. I remove the first run and the reassignment, keeping only the guarded launch. I still need to confirm that procInfo.Arguments is already filled from formatParams before that check. Otherwise the surviving launch would run with stale arguments.

The wait-for-file launcher calls formatParams and throws the result away, so its program always starts without arguments. I keep the returned string and assign it to procInfo.Arguments. Separately, formatParams has a fallback branch that sets lParamStr to an empty string. That branch should return mArgStr unchanged, so a command whose argument string has no placeholders to fill still passes it through.

Placeholder substitution into the path has the same kind of slip. Each matching argument or default does mAbsPath = mPath.Replace(...), starting again from the untouched template. Only the last substitution survives. Replacing on mAbsPath lets the substitutions accumulate. This relies on mAbsPath being set from mPath before the loop, which I have to verify. If it starts empty or stale, the loop would do nothing. The branches test mPath and Path for the placeholder rather than mAbsPath, which still works because the template keeps every placeholder.

Tests should cover several cases. A child that writes well beyond a pipe buffer to both stdout and stderr should finish, with both captured in full. An executable under a directory with spaces should run with the right arguments. The double-launch method should run its program exactly once. The wait-for-file command should receive its arguments, and an argument string with no parameters should come through intact. A path with two placeholders should come out with both replaced.